When a report summary list refreshes, its completion notification fires before the fetched summaries are added. Anything that reacts to that notification sees an empty or stale list. Completion should only be signalled once the new summaries are actually in the collection.

Right now, in the report summary collection's refresh, RaiseOnRefreshComplete is called straight after the busy state is cleared, and only after that does the result get wrapped into InspectionReportSummaryDetailViewModel items and passed to AddRange. So a handler attached to OnRefreshComplete that reads Count, or selects a first item, runs too early. The fix is to move the raise so it comes after the AddRange block. That way it still fires when the result is null or empty, which keeps the signal unconditional. I'm not moving the raise into the busy-clearing block, because I want the completion to be the last thing that happens. I'm also leaving the workaround comment as it is.

I'm adding a test to the module tests. It answers GetReportSummaryList with a single summary whose Header is "Hull". It builds a ReportSummaryCollectionViewModel with an inspection navigation context, captures Count inside OnRefreshComplete, awaits RefreshAsync, and asserts that the captured count is 1. With the current order it would probably see 0.